In the level game manager, the continue button can disagree with what the player was just told. After an answer is scored, moving a label or picking another option before pressing continue changes whether the game advances. A wrong answer followed by a quick redo of phase 1 can also be scored by the timer left over from the earlier try, before the new try's time is up. The question images are also gathered in the wrong order, sometimes with the wrong image. Continue should follow the scored result, each try should get its full time, and images should be ordered by name.

Right now `RespuestaCheck` scores phase 1 by comparing `I_OrdenRespuestasFase1` with `Pr_PreguntaAct.I_OrdenRespuestas` and checking `I_GraduaciónActual`. It scores phase 2 by comparing `I_RCorr` with the answer it receives. `Continuar` then runs those same tests again against the live state. The comments even say it must not change in between, but nothing prevents that. Labels can still be dragged after scoring, and `I_RespuestaAct` can be changed by clicking another option. So the player can see the wrong-answer feedback and still move on, or the reverse.

I will store the result once, in a bool set inside `RespuestaCheck` in both phases, and have `Continuar` read it in cases 1 and 2. I prefer this to locking the labels and buttons after scoring. A lock would need changes in several other scripts, and any input path I missed would bring the bug back. A stored result keeps scoring and advancing in step no matter what the player touches afterwards. A timeout still works: `timerDown` passes 10, that never matches `I_RCorr`, so the stored value is false. The bool is only read after `RespuestaCheck` has run for the current answer, because the continue button comes after scoring.

The timer problem comes from `SetearPregunta` starting `timerDown(I_SubPreAct)` each time and never stopping the earlier one. The guard inside `timerDown` only checks that the sub-question index is unchanged and that the timer is still running. After a wrong answer and a fresh phase 1, the player is back on the same sub-question, so the old coroutine passes that guard and fires early against the new try. I will keep the `Coroutine` handle and stop the previous timer before starting a new one. Adding a per-try counter to the guard would also work, but stopping the old coroutine is simpler and ends it outright. The handle starts out null, so the first start needs a null check. I am leaving the `TimerDownText` start as it is. The summary comment on `timerDown` needs updating to say why a stale timer can no longer score.

The image gathering has a real bug. The outer loop walks the found objects as `G`, the inner loop walks `i`, and a match on `G.name == i.ToString()` then adds `G_ObjectsIm[i]`, the object at index i, not `G`. So the list can hold the wrong image, and its order follows whatever order `FindGameObjectsWithTag` returns. I will swap the loops so the outer one runs over `i` and add `G` itself. The list then comes out ordered by name, and `Contains` still skips duplicates. The limit stays the same: `i` only goes up to `Length - 1`, so an object named "2" is still only found when at least three objects carry the tag. The comment will now say the list is ordered by name.

Related changes are going in elsewhere. A label leaving a slot will only clear that slot when the slot holds that same label, and the animation skip check is being adjusted. Neither changes the logic here.

Tests should check three things. In phase 1, moving the labels into place after a wrong answer must not let continue advance to phase 2. In phase 2, picking a wrong option, answering, then selecting the correct option before continuing must send the player back to phase 1 at sub-question 0. A wrong answer, a fresh phase 1, and a long wait must leave no failure animation and no continue button, with time still on the clock.